The danmu overlay flag on ChatLogin is named mIsdanmuClose, but its value is the toggle state, and true means overlay messages are shown. The name says the opposite of what the value means, which invites inverted checks. It should read as what it means.

Right now ChatShow copies the Danmu toggle's UIToggle value into chatListen.mIsdanmuClose and logs it. In ChatLogin, the message handlers call CleanChatMessage when the flag is false. Otherwise they post the line to the overlay. So true means open. The field is public and initialised to true, which matches an overlay that is on by default. The behaviour is correct; only the name is backwards. Inverting the value to fit the name would mean flipping every check and the toggle binding, and that risks real bugs. Renaming the field to mIsdanmuOpen changes nothing at runtime.

The field is public, so every reference has to move with it. That covers the assignment and log line here, the two checks and the log in ChatLogin, and the ChatTests assertion. Since this is a cleanup pass, I'm also tidying some small things while I'm there: odd names in VoiceSelector and VersionUpdate, and an unused status variable around EnterRoom. The existing test, which taps Danmu and asserts the flag is false before sending a quiet message, should keep passing under the new name.